The TIFF output code compares Settings.TiffColorDepth against bare numbers (1, 8 and 24) in several places. It uses them to decide whether processing tags are written, which compression is chosen, whether the grayscale conversion runs and when to convert to black and white. A reader cannot tell which numbers mean black-and-white, grayscale or colour without reading the comments. A typo in one place would also silently diverge from the others. The comparisons should read in terms of the named colour modes, with output left exactly as it is.

Right now this file tests TiffColorDepth against literals. The processing-tag block runs when the depth is 1 or 8 and at least one of BlackBorderRemoval, Despeckle, DarkenPage or DeskewPage is on. The encoder picks LZW when the depth is 24 or 8. The image pipeline runs MakeGrayscale and the other filters only for 1 or 8, and it calls MakeBlackAndWhite only for 1. The same value is also passed straight to the ColorDepth encoder parameter. That means the named values must equal those exact numbers, or the encoder would get a different bit depth.

I want to compare against named members on ScanSettings: TIFFCOLORDEPTH_BW, TIFFCOLORDEPTH_GRAY and TIFFCOLORDEPTH_COLOR. The setting lives on ScanSettings, so these names belong there and not here, and every consumer can share them. I also considered an enum. But TiffColorDepth is cast to long for the EncoderParameter, and it is probably persisted as a number, so plain integer constants with the values 1, 8 and 24 keep the type and the stored data unchanged. If those constants don't already exist on ScanSettings, I need to add them there. Other places that set or read TiffColorDepth, such as the settings form, probably still use literals and need a look. The same tidying is happening elsewhere, where magic numbers become named TWAIN constants.

Behaviour must not change. The compression branch still gives LZW to colour and gray, and the other branch (for B&W) stays untouched. Any depth other than these three still falls through the same way. A test should save one page at each of the three depths. It should check the TIFF bit depth and the compression, and that the processing-option tag appears only for B&W or gray output when an option is enabled. It should also check that only the B&W path comes out as 1-bit.